The wrapper methods, SimplePhysics.CreateHollowSphere and CreateCylinderXY among them, copy each parameter into locals named arg0, arg1 and so on before the native call. In CreateCylinderXY those names run out of order relative to Mass, Radius, Height, which misleads readers. The wrappers should pass their parameters straight through, so that argument order is obvious.

Right now CreateHollowSphere copies Mass and Radius into arg0 and arg1 and hands those to Module1.gay. CreateCylinderXY declares arg0 = Mass, arg2 = Radius, arg1 = Height and calls Module1.gba with arg0, arg2, arg1. The values still arrive as Mass, Radius, Height, but a comment has to explain that, because the numbered names look shuffled. That is a trap for anyone editing the code. The copies do nothing, since they are plain same-type assignments with no conversion.

I will pass Mass, Radius and Height directly and shorten the comment to state the order. Renaming the locals would be the other choice, but dropping them is simpler, and the same cleanup is going into the other wrapper classes. Behaviour stays the same, including how a null __ret maps to a null clRigidBody. A test should check that gba gets Mass, Radius and Height in that order, and that a null native result still comes back as null.